A test set whose external UI carries more than one element inside PRIVATEDATA fails to load and run, because building the private data throws. A single element works today. Several elements should be accepted as well, so that such test sets load and run normally.

Right now the code creates an empty XmlDocument called privateData. For each element in externalUI.PRIVATEDATA.Any, it imports the element and appends it straight onto the document. An XmlDocument can hold only one document element. So the second append throws an InvalidOperationException, and the test set never gets to run. When there is one element, it becomes the document root and everything works.

My fix is to choose the parent before the loop. If Any.Length is greater than 1, I append a PRIVATEDATA element to the document and import every element under it. Otherwise I keep the document itself as the parent. That way the single-element case produces exactly the same document as before, which matters for consumers that probably expect that element at the root. A wrapper named PRIVATEDATA matches the source XML, so readers of multi-element data see a familiar shape.

The test should pin down that an EXTERNAL_UI with PRIVATEDATA holding two sibling elements lets the test set load and pass.